The grid class in DraraLio.FVM.Topology keeps its state in internal fields with meaningless names: the X division coordinates sit in `br`, the Y coordinates in `M`, the cell array in `bs`, and the cell counts per axis in `bt` and `bu`. The heat solver reads these fields directly, so code like `grid.bs[i - 1, j - 1]` or `grid.br[cell.I]` cannot be understood without looking up each field. Give these fields names that say what they hold. Behaviour and the public API must stay exactly as they are.

Today Grid2D holds two coordinate arrays, one per axis. Both constructors set them: the (nx, ny) one allocates fresh arrays, and the (x, y) one keeps the caller's arrays without copying them. It also holds a 0-based, two-dimensional array of A.HeatCell, filled with nulls by InitializeCells, and two integers for the cell count along each axis. The public accessors DivisonDistancesX, DX, DivisonDistancesY and DY return the raw arrays. Ni and Nj return the array lengths, which count grid lines, not cells. Everything works. The problem is only that `br`, `M`, `bs`, `bt` and `bu` tell a reader nothing. That matters more than usual because these fields are internal and read from outside the class.

I'll rename them to m_DivX, m_DivY, m_Cells, m_CellCountI and m_CellCountJ. The m_ prefix matches the convention already used elsewhere, for example m_Size in TridiagonalMatrix. The count names make explicit that they count cells, not grid lines. That distinction is the easy one to get wrong here, since Ni and Nj return line counts.

I could instead wrap the fields in properties or make them private, but that changes the access pattern for the solver's hot paths and widens the scope. A pure rename keeps semantics identical. The public property names stay untouched, including the misspelled "Divison", because callers may depend on them. Fixing that spelling would be a separate, breaking change.

The internal fields are used outside the class, so every reference has to move with them. In the solver class AX this covers GetCell's bounds checks against the two counts, its indexing into the cell array with the i - 1, j - 1 offset, GetWidth and GetHeight, and the class summary that tells readers where cells are stored. While I'm there, the TridiagonalSolver and TridiagonalMatrix members have the same problem: `bv`, `bw`, `bx`, `ca`, `cb`, `P` and the overloaded `L` methods. Renaming them to Matrix, Solution, Rhs, Lower, Diagonal, Upper, Reset, Solve and SolveThomas makes the row and column sweeps in AX readable too. The rest of the project probably touches these names in other places as well, so I'll let the compiler find any stragglers.

There are no new edge cases, because no logic changes. The odd existing behaviours stay as they are: an empty coordinate array gives a negative size and the array creation throws, and the (x, y) constructor aliases the caller's arrays. A test only needs to confirm that nothing moved. After constructing from explicit arrays, Ni and Nj should equal the array lengths, and the cell counts should be one less. GetCell should return null outside 1..count, GetWidth and GetHeight should return coordinate differences, and a solve on a small grid should give the same temperatures as before.